Unit ownership is tested with bare numbers everywhere. `Owner == 0` means the human player and `Owner == 1` means the enemy AI. This shows up in click handling, movement, drawing, level triggers, dialogue and the AI turn. A reader has to remember which number is which, and comments keep saying "Owner 0" or "owner-1" to make up for it. Please make these checks read as "player" and "enemy" by name, across the whole codebase. Gameplay must not change: selection, attacks, shroud jumps, health-bar colours and triggers should all behave exactly as they do now.

Today the map click handler selects a unit only if it sits on the clicked node and has `u.Owner == 0`. The attack branch looks for `u.Owner == 1` on the target node. It then either paths to melee, when `RangedAttackRange == -1`, or draws a `BresenhamLine` for a ranged shot. In the movement animation, an enemy stepping between two shrouded tiles jumps with no animation, and that test is written `Owner != 0`. After a move ends, the selected unit is deshrouded and its reachability recomputed only when its owner is 0. The same literals show up in the drawing code, the object and objective triggers, the AI energy setup and the dialogue picker.

None of this is a bug. The problem is that the meaning of 0 and 1 lives only in comments and in habit. The health-bar colour already treats any other owner value as yellow. That suggests a third owner value may exist, so "not player" and "enemy" are not the same thing. Named constants on `Unit`, `Unit.PLAYER` and `Unit.ENEMY`, make each check say what it means while keeping the stored field an integer. I prefer that to switching `Owner` to an enum. An enum would touch every place that assigns or serializes owners, and probably level data too. Constants leave the storage alone and make this a pure rename of comparisons.

The main edge case is keeping each operator exactly as it is. The shroud-jump test stays `!= Unit.PLAYER`, not `== Unit.ENEMY`, so any non-player, non-enemy unit keeps jumping as before. The colour ternary keeps its yellow fallback. The constants must be defined with the values 0 and 1, or every comparison silently flips. I also have to replace the literals in every file that compares `Owner`. That covers the renderer, the trigger code for BONES and ANCIENTSTAR, the movement code that sets `AlreadyMoved`, and the AI and dialogue code. Files not yet reviewed probably hold more such checks and still need a look, including any places that assign owners. Several comments still say "Owner 0" or "Owner 1"; they stay accurate but could be reworded later.

A test should pin that `Unit.PLAYER` equals 0 and `Unit.ENEMY` equals 1. Beyond that, it should confirm behaviour is unchanged: clicking a player unit selects it, clicking an enemy unit does not, and attacking an enemy with a melee or a ranged unit takes the same path as before.